The home screen's add-child date picker can refuse a valid date of birth. If the sign-up picker was left on February before the home picker opens, typing 31 into the home picker's day field with January showing does not give 31 January. The reset picker says Jan 1 2010 but still behaves as if February is chosen. Separately, switching month or year can leave a day that the new month does not have. A freshly opened or reset picker should act exactly as it looks, and the chosen day should always be valid.

In `DateHandler`, the reset routine sets `MonthLabel`, `DateLabel` and `YearLabel` to "Jan", "1" and "2010". It does not touch `currDateIndex`, `currMonthIndex`, `currYearIndex` or `MaxDate`, so those keep whatever the last use left behind. With February left over from the sign-up form, `MaxDate` is probably still 28 or 29, and entering 31 in the home form is checked against that cap. So the labels and the internal state disagree. Startup has a similar mismatch: it sets `currYearIndex` to `MinYear` while `YearLabel` may show a different year, which matters for leap-year checks.

My fix is to make the state agree with the labels. At reset I set the day and month indices to 1, the year index to 2010, and `MaxDate` to 31, since January has 31 days. At startup I take `currYearIndex` from the parsed `YearLabel.text`. I could instead re-read the labels every time validation runs, but that would mean parsing the month abbreviation back into an index. Assigning known values at the two places where the labels are set is smaller and easier to follow.

The second gap is the month and year handlers. They recompute `MaxDate` from the leap or non-leap tables but leave a day above the new limit, for example 31 after moving to February. I now write `MaxDate` back into `dateValue.value` when `currDateIndex` is larger. This probably flows through `OnDateInputChanged`, but that still needs a look. For the test, the sign-up child form taps the month plus button so its picker ends on February. The home add-child form then types year 2015 and day 31, and kidthree's `DateOfBirth` should come out as 31 January 2015.